Computing raw odds for guessed mobile pieces depends on a check that compares PerceivedState against StatusNotMoved from a different enum family. The filter should be written against the PerceivedSet values so it compiles against the unified perceived-state enum and picks out the intended squares.

Inside the nested Y/X loop, a square gets raw odds per rank when its SquareID matches Side and its PerceivedState differs from PerceivedStateSet.StatusNotMoved. That constant belongs to a different enum family. The other routines now compare PerceivedState against PerceivedSet members such as PerceivedNone, PerceivedSpeculative and PerceivedKnown, so the old constant no longer matches the type. I am using PerceivedSet.PerceivedNone as the sentinel, in line with the sibling routine that now tests for PerceivedNone where it used to test for PerceivedUnknown.

One point needs a check. The old test was worded as "not moved", while PerceivedNone means "no perception recorded". Square selection stays the same only if StatusNotMoved matched the same squares. I should confirm that squares with no perception are the ones to skip here, and also confirm whether moved pieces with PerceivedNone should still get odds. A test should fill a board with pieces in each PerceivedSet state and check that only the non-None pieces of Side receive ThisRawOdds entries.